AdjustRotation has two problems. It throws a null reference when the object has no NetworkGameObject among its children. Its non-instant turning also runs at a rate tied to the physics step instead of the rendered frame, so turn speed depends on frame rate. It should skip the network lookup cleanly and turn at a steady speed.

When m_movingObject is null, the code looks up a NetworkGameObject with GetComponentInChildren. It then calls GetNetworkObject on the result without checking it. An object with no such child crashes the script on that path. I'll guard the call and leave m_movingObject null, so the rest of the script runs as for a non-networked object. The lookup probably sits inside a branch that runs again later, so a missing component just means it retries. The rest of the script should still be checked to confirm it copes with m_movingObject staying null.

The rotation step is 10 times Time.fixedDeltaTime times RotateSpeed, fed to Quaternion.RotateTowards. This step is computed outside FixedUpdate, probably in Update. Using the fixed step there means every frame turns by the same fixed amount, so the turn rate per second grows with frame rate. Time.deltaTime matches the real frame interval. Instant mode keeps its own maxDegree and is not affected. A test should check that rotation over one second is about the same at different frame rates. It should also check that an object with no NetworkGameObject child does not throw.